Every call to addAffect or attackTarget on BaseEntity must spell out every argument. A mark or state that carries no value still needs a 0 value, and a plain shot that comes from no skill still needs a null skill. Callers want short forms for these common cases, so the calls read clearly and the zero and null are not repeated at each site.

BaseEntity already has a full addAffect(type, duration, value) that returns an Affecting, and a full attackTarget(target, position, skill). In this part of the partial class the full forms are only called. I am adding two overloads. One is addAffect(type, duration), which passes 0 as the value. The other is attackTarget(target, position), which passes null as the skill. A default parameter value would also work, but plain overloads keep the full signatures unchanged, so any overrides and existing calls are unaffected. The new Vector2 in the position is tdpvp.util's, not Unity's, so the file needs using tdpvp.util and using tdpvp.skill for Affecting.

The summary comment gets a note about these short forms. The addAffect comment should say that a duration of -1 keeps the affect until it is removed, but I still need to check that the full method really treats -1 that way. A test should pin down that the short forms act exactly like the full calls with 0 and null. An affect added without a value should report 0, and a basic attack should go through with no skill attached.